The test that checks enemies bounce off the ball when they touch it from above still loops over the land enemy as well as the sea kinds. The land enemy does not fit the test's setup, which is about the sea grid and the edge of the ball's mark. So the land case has to skip the positioning step, and the test's name and summary overstate what it covers. The test should cover only the sea-based kinds. Its name and summary should say so, so that a failure points at the right behaviour.

Right now the test `EveryEnemyThatTouchesTheBallBouncesOffIt` walks through scenes 9, 8, 10, 11 and 12. Scene 9 is "Land enemy", and the loop guards the ball-positioning step with `if (name != "Land enemy")`. That step presses UpArrow, waits 0.3, then waits frames until the ball's z is within 0.12 of the next half-cell edge. The summary talks about "the sea where its mark's top edge is below the enemy". That premise only makes sense for the sea kinds. The land enemy skips the very step that makes the setup valid and still goes through the same bounce check. It is a special case that makes the test harder to read and probably is not testing the same thing at all.

I'll drop the (9, "Land enemy") entry from the tuple array. That makes the name guard pointless, so the UpArrow and frame-wait setup runs the same way for every entry. I'll rename the test to `EverySeaEnemyThatTouchesTheBallBouncesOffIt` and reword the summary so it talks about the top edge of the ball's mark. Keeping the guard and only renaming would leave dead branching. The `Sea_enemy` tag loop that moves the other enemies out of the way stays as it is. The test should still pin down that, for each sea kind, `getDir()` reverses on z after contact. If land-enemy bounce behaviour needs coverage, it probably belongs in its own test with its own setup, and that still needs a look.